The deck screen keeps its own hard-coded minimum deck size, and the deck rules repeat the same numbers in a second place. The screen also carries a redundant local copy of the computed minimum. If the deck-size rule ever changes, the screen could quietly disagree with the real rule. Deck-size limits should come from one shared source, and the screen should use its computed minimum directly.

The deck screen's `_requiredMin` field starts at a literal 3, and the deck manager's `minSize`/`maxSize` are also literals. Whatever value `_requiredMin` starts with is replaced when the screen refreshes. At that point it becomes `deck.Min` clamped to what the player owns (at least 1), then clamped to `deck.Max`. So the initializer probably only matters before the first refresh. Still, it is a second copy of the rule and can drift. I'll point it at `CardProgression.MinDeckSize`. The manager's bounds will use the shared min and max the same way, so both read one value. Other magic numbers nearby, like the max-level checks and the save version, get the same treatment in their own files.

Inside the refresh, `need` is just an alias for `_requiredMin`, assigned once and never changed. I'll drop it and use the field in the `canFight` check and the fight-button label. The debug log prints `min=` already, so I'll remove its duplicate `need=` entry. Behaviour stays the same: an empty deck still can't fight, a player with few cards can still confirm, and the counter text doesn't change. A test should check that a fresh manager's bounds match the shared constants. It should also check that with fewer owned cards than the minimum, the fight button becomes interactable once the clamped count is reached.